In Fighting Fantasy combat, a round-based config update rebuilds the player's skill without the bonus from their best weapon, so the skill quietly drops mid-fight. The on-screen labels also go stale: they are not refreshed after moving on to the next enemy, or after a luck test changes the numbers. The player's skill should always include the weapon bonus, and the labels should show current values.

Right now checkForRoundBasedConfigUpdate rebuilds playerSkill from the inventory's skill quantity plus the "ffplayer skill offset" config value. It then rebuilds enemySkill from the record's attackValue plus its offset. Its doc comment even says the weapon bonus added in startCombat is not re-added here. So any round with a config update leaves the player weaker than at the start of the fight. The fix I want is to add character.bestDamage()'s baseValue at that point, guarded for a null result when the player holds no damage item. That matches what the doc says startCombat adds, though I should check startCombat uses the same bestDamage and baseValue pair. I'll drop the sentence in the doc comment too. Caching the bonus from startCombat would be another option, but the inventory can change between rounds, so asking again is more correct.

Separately, after enemyIndex++ and setEnemy the labels still show the old enemy until something else redraws them. The luck-test result path also sets the popup without refreshing the labels. I'll call updateLabels() in both places. For tests, I'd check that after a round config update the skill includes the weapon's base value. I'd also check that the labels show the new enemy's name and stamina right after switching, and the adjusted stamina after a luck test.